When the player switches to a heat-based gun, its heat meter is hidden straight away and does not show the gun's current heat. When switching to an ammo gun with a different capacity, the bullet display uses the previous gun's capacity. Both HUD readouts should match the newly equipped weapon.

The heat-weapon setup method sets the meter's CurrentGun, max heat and Overheated flag, then calls SetActive(false) on the meter's game object. That hides the meter I just configured, and the currentHeat value it receives is never applied. I will drop the deactivation and assign Heat = currentHeat, so the meter shows the gun's real heat. I expect the Heat property to push that value to _heatMeterDisplay, but I still need to check its setter. I also need to check whether anything else re-enables the meter, and whether some caller relied on it being hidden.

SetWeapon has an ordering bug. It calls ShowBulletDisplay with MaxAmmo before MaxAmmo is set to capacity, so the display is built with the old gun's capacity. I could reorder the calls, but passing capacity directly is simpler and keeps the rest of the method unchanged. A test should switch between guns with different capacities and check that the bullet display uses the new capacity. It should also check that equipping a heat gun leaves the meter active and showing the given heat.